The arena and free-matching flows at the game table have no end-to-end coverage. After a round ends at an arena table, the player should see the "waiting for other tables" notice, then elimination or a prize. From elimination they should be able to continue (which shows the sign-up count) or go back to the hall. A wait that never resolves should end with a timeout message. Free matching should start from the hall picker and from a server action, and show a failure prompt if joining stalls. After a free-matching result, the player should be able to go on to the next game or leave. These paths need locking down so regressions are caught.

The existing tests in this class drive the hall and the seller arena window through the scripted world `w`. For example, clicking `SellerArenaWindow.OnQuitClick` must send `hall.arena2Handler.quit`. Nothing yet sits the player at an arena or free-matching table, plays a round, and checks what happens after it. The post-round screens, the promotion messages and the free-matching continue/leave choices are exercised by nothing. The other files changing alongside this one probably wire up some of that behaviour, and I want tests that describe it from the player's side.

Most scenarios start the same way: enter a table of some type and finish one round. I'll write a helper, `PlayARound(int tableType)`. I'd rather not hand-write a full `Table.OnInitTable` body, because it would drift from the real payload. Instead I deep-clone the init body from `World.Demo` for the `Table.Action.Enter` request and override only `type`. Then I script that as the enter response and fire the `goto` game action into `GameTableScene`, carrying `tableType`, `arenaId` 3 and `tableId` "123456". Seeing `Players1/NameText: "Bob"` confirms the table rendered. I also wait for the client to send `Table.Action.MsgHandled`, so later pushes aren't raced against initialisation. Then I push an update for round 9 and a `Table.Action.Finished` with `over:false` and scores.

For arena type 3, the promotion test pushes `arena.msg.awaiting` and expects its text on screen. It then pushes `arena.msg.eliminated`, expects the elimination text, and clicks `ArenaEliminatedView.OnContinueClick`. The test pins that `hall.arenaHandler.continue` carries arenaId 3. An `arena.count` push must render as "当前已报名人数：18". Clicking back sends `hall.arenaHandler.quit` with the same arenaId and must land in `HallScene`.

The second arena test checks that `arena.msg.prize` shows the prize name. It also covers the edge case where nothing arrives after a round. It returns to the hall with `w.InHall()`, plays another round with no follow-up push, and expects the timeout text "等待超时，请重新进入比赛" within a 25-second wait. Reusing the helper twice in one test also checks that re-entering a table after leaving works cleanly.

Free matching has two entry points. From the hall, I click `HallController.OnQuicStartClick` and pick GuiLin in `SelectFreeMatchingWindow`. That must send `hall.freeMatchingHandler.join` with type GuiLin. With no reply, "加入游戏失败" must appear within 15 seconds, and I dismiss it with 取消. Then I reload the demo script and fire a `freeMatchingGame` action with gameType ShuangWang, expecting the same join request with that type. The reload stops the earlier pending join from confusing the second assertion.

For the next-game flow I play a round at table type 1 and wait for `GameResultWindow(Clone)` to appear. Clicking `OnClickGoOn` must send `hall.freeMatchingHandler.continue` with type GuiLin. I'm inferring that the game type comes from the demo table data, and that still needs a look. Backing out of `FreeMatchingContinueWindow` must send `hall.freeMatchingHandler.leave` and return to `HallScene`. The assertions stick to sent routes, key fields, visible text and scene changes, so the tests stay stable against layout tweaks.